The command-line harness cannot send the game to the background, bring it back, or close it so that its scripts hear the quit. Users need a "pause | resume" command and a clean end, so that state that is saved at those moments and restored on the next start can be tested.

Today nothing in the harness fires application pause or quit. The read loop simply returns when input ends, and there is no way to close the game and start it again with its PlayerPrefs kept. I plan to call Engine.ApplicationQuit when the loop ends and to add a restart that ends the game and then starts it. A "pause" or "resume" command calls Engine.ApplicationPause with true or false and then steps once, the same way a key press is followed by a step.

While these events start reaching every script, I am also tidying the scene wiring. ChangeBG and the damper each get a bare MeshRenderer that the setup itself never uses. I want to create them with only their scripts, ChangeBG and PAdative, and the damper stays assigned to cal. I still need to confirm that neither script looks that renderer up. A test should pause, resume, quit, restart, and then check that the saved values and the game screen survive.